In the user upload validation, the flag that decides whether the User Id checks run is named `validateMobileNo`. It has nothing to do with mobile numbers, and the matching upload validator uses a different name for the same idea. The name misleads anyone reading or changing this code. It should describe what it actually controls, and both validators should use the same name. Behaviour must stay exactly the same.

Right now a boolean called `validateMobileNo` starts as true. It stays true when `CLIENTID_AUTOGENERATION_FLAG` is "OFF". It becomes false only when auto-generation is on and `strSubUploadCatId` is the Ext or ARB user category. The comment also says the skip applies only when the row is not coming from the service. That boolean gates the User Id presence, length and alphanumeric checks. Its negation also lets the Group Id branch-mapping check run when `strClientId` is empty. None of this touches a mobile number, so the name is plainly wrong. The sibling validator calls the same flag `isClientIdAutoGenerationOn`, which reads as the opposite of its value, since false there means auto-generation applies. I'm renaming the flag to `blnValidateUserId` in both places. That name states what a true value means and follows the `bln`/`str` prefix style already used in these files.

This is a pure rename. The declaration, the three assignments, the `if` guard and the `!` use in the Group Id condition all have to change together. Otherwise it won't compile, or a stray old name could silently keep an older meaning. I'll check that nothing else in the file refers to the old name. Existing tests for the skip cases (flag "OFF", Ext/ARB with auto-generation on, and other categories) should pass unchanged.